The one-click printing test runs itself again in a separate child test-runner process, and that setup sits inline in the test: building the mono command line, flagging the child through an environment variable, and checking that the child exits cleanly without an xunit summary. Other tests that end the program the same way would need the same steps. The test should state only its intent, and the child-run mechanics should be shareable.

Right now OneClickPrintingPrintsEachPaperGroupAsAJobToThePdfPrinter checks the SWXHELPER_PRINT_CHILD environment variable to decide whether it is the child. If it is not, it builds a ProcessStartInfo that runs mono with the runner (Environment.GetCommandLineArgs()(0)), the test assembly, -noshadow and "-method Type.Name". It sets the variable to "1", reads stdout to the end, waits, and asserts that the exit code is 0 and that the output does not contain "Total:". That absence is the sign that the child reached the program's End rather than an xunit summary. None of this is specific to printing, so I want to pull it into a shared RunToTheEnd that takes a MethodBase, plus an InChild property that wraps the environment check.

Passing MethodBase.GetCurrentMethod from the test keeps the declaring type and method name correct for whichever test calls the helper. The helper has to keep every piece of the current behaviour: UseShellExecute off, stdout redirected, reading output before WaitForExit so the pipe cannot deadlock, and the same assertion with the output as its message. InChild has to compare against exactly "1". The variable name can now live in one place. The pdfs snapshot taken before the child run and the WaitFor checks afterwards stay as they are, so the test's observable behaviour does not change.